The dynamic investment info is registered in the composite object map under a malformed key, "Investments.TransactionalDymanic". Every sibling part uses a clean dotted name. It should have its own consistent key so lookups by that name resolve and stay distinct from the others.

The constructor fills m_CompositeObjects with keys such as "Investments.Transactional.BankTransfer" and "Investments.Transactional.LegRecord". ObjDymanicInfo is the odd one out. Its key "Investments.TransactionalDymanic" has no dot between segments, so it reads like a typo that merged a prefix with the part name. Any code that asks for the dynamic part by a sensible dotted name probably misses it. I'll register it as "Investments.Dymanic". That keeps the existing "Dymanic" spelling, which is unclear but may be matched elsewhere, and it stops implying the part is transactional. I'm not renaming the property or fixing the spelling, because that would spread into callers.

The comment above the calls warns that Add throws ArgumentException on a duplicate key. So I need to confirm that "Investments.Dymanic" is not already used later in this method. Callers that look the part up by the old string need a search across the project and must be updated. A test should build the object, check that m_CompositeObjects holds ObjDymanicInfo under the new key and not under the old one, and check that construction raises no duplicate-key exception.